The execute helpers and the command builders in the repository layer store their result in a local variable and then return it on the next line. This happens in ExcuteSQL and ExcuteSQLAsync and in the update, insert and delete CommandDefinition builders. It adds noise, and the insert builder also has stray blank lines. Please tidy these spots so each one returns its result directly. Behaviour must stay exactly the same, and this is purely a readability cleanup.

Right now the synchronous path opens the connection, calls conn.ExcuteSQL with strSql and the command's parameters, transaction, timeout and command type, puts the count in rowCount, and returns it. The async path does the same but awaits ExcuteSQLAsync. The three builders each call one of entity.BuildUpdateSql(ignoreNullValue), BuildInsertSql() or BuildDeleteSql(). They then wrap the SQL in a CommandDefinition with the entity as the parameter object and CommandType.Text, assign it to comm, and return comm. None of these locals is used for anything else, so they only add lines.

I'll return the call expressions directly. In the async method I keep the await rather than returning the Task itself. The return sits inside a try/catch, and without the await any exception from the awaited work would skip the catch handler. Keeping the await also keeps the connection's lifetime the same. In the sync method the return also sits inside the try, so the catch still sees any exception. The comment about parameter names having to match the entity's property names stays as it is.

There are no edge cases to worry about, because the arguments passed and their order stay identical. Other files are probably getting similar cleanup, but nothing here depends on them. Existing tests that run insert, update and delete commands through these helpers should pass unchanged. A quick check that ExcuteSQLAsync still surfaces errors through the catch block would pin down the one subtle point.